The test client for the Process Manager web service cannot reach two operations the tests now need. One removes a set of activities from a process, optionally recalculating the timeline. The other consolidates the document attached to a task, for example gathering reviewer comments on proofs. Without them, scenarios around deleting activities and consolidating reviewed PDF proofs cannot be driven end to end. The client should expose both.

The test-side SOAP proxy in the Welbeza.Tests.ProcessManager namespace wraps each web method in the same way. A method carries a SoapHeader attribute naming ALServiceHeaderValue and a SoapDocumentMethod attribute whose action is Ns plus the method name, with Ns as both request and response namespace. The body casts the first element returned by Call to a string. ChangeProcessState and TransferDataOnProcessInitialisation already follow this pattern. The proxy has no method for DeleteActivitiesFromProcess or ConsolidateDocument, and the new tests need both; the proof-building helpers with PDF annotations and the waiting on the queue host are test helpers, not proxy methods.

I am adding two wrappers in that same form rather than building raw SOAP calls inside the tests. That keeps the header and the namespace handling consistent. DeleteActivitiesFromProcess takes ProcessID, ActivityIDs and CalculateTimeLine. ConsolidateDocument takes TaskID. The parameter names and types have to match the service contract exactly, since document-literal binding serialises them by name. I should check the server signature, because ProcessID is a string here while ChangeProcessState uses a ulong. Tests should confirm that deleted activities are gone and that consolidation collects the reviewers' comments.